Inspector fields on the car part health script, and on many other components across the project, are annotated with a custom Hovertip attribute for their help text. We want these descriptions to use Unity's standard tooltip attribute instead, so the editor shows them natively on hover and the project no longer relies on a nonstandard annotation.

HealthScriptCarPart tags three public fields with Hovertip descriptions: fallOffWhenDestroyed, fallOffWhenDamagedMeshShows and gameObjectsToActivateWhenMeshFallsOff. The same attribute shows up on fields in RROverseerScript, WeaponSelectionScript and the kill-enemies mission scripts. Unity's built-in Tooltip attribute in UnityEngine does the same job and needs no custom drawer, so I'm switching to it project-wide rather than keeping and maintaining Hovertip. The file already has a using directive for UnityEngine, so no import changes are needed here.

The edit is only the attribute name. The tooltip strings, the field types, the default values and the trailing comments all stay as they are, so serialized data and Inspector values are not affected. I still need to search the whole project for any leftover Hovertip usages, and for the attribute's definition, before deciding whether to delete it. A test here is just that the project compiles and that hovering these fields in the Inspector shows the existing descriptions.